The generated wrapper for SkinLevelData, and many sibling bindings such as RhythmGameLevelData, GatlingPea and GarlicStar, no longer line up with the IL2CPP interop API they call into. Every call to il2cpp_runtime_invoke passes the exception slot in a way the current signature does not accept, so the bindings cannot be built. I want these wrappers brought back in line with that API so the project compiles again. The property getters and the constructor must keep their current behaviour: dispatch to the native method, and rethrow any native exception as a managed one.

Every native entry point in SkinLevelData follows the same pattern. The LevelNumber, LevelType and Level getters and the protected constructor each declare a local IntPtr exceptionPtr set to IntPtr.Zero. Each one calls IL2CPP.il2cpp_runtime_invoke and passes that local as its last argument with the ref keyword. Straight after, it hands the local to Il2CppException.RaiseExceptionIfNecessary. The getters resolve the method through il2cpp_object_get_virtual_method first, so a native subclass's override runs. They then unbox the returned pointer and copy the value out: an int, a LevelType, or the SkinLevel value for Level. The constructor allocates with il2cpp_object_new and invokes the native .ctor with no arguments.

The build break comes from the declaration of il2cpp_runtime_invoke. Its last parameter is probably declared as out IntPtr in the interop layer now. C# will not let a ref argument bind to an out parameter, so every one of these call sites fails to compile. The fix is to pass the local with out at each of the four calls in this file, and nothing more.

I could add an overload or wrapper that takes ref and forwards to the out version, and leave the generated files alone. I won't. It would add a second spelling of a very hot call, hide the real signature from anyone reading the bindings, and still need a home somewhere in the interop layer. Since all the wrappers are produced from the same template, changing the keyword at the call sites is the consistent choice. The other bindings that change alongside this one get the same treatment, including both the exceptionPtr-style files and the ones that name the local val.

I'll keep the explicit IntPtr.Zero initialisation even though out no longer requires it. With a blittable IntPtr out parameter, the marshaller probably passes the address of the local straight through. If the native side only writes the slot when an exception occurs, the local keeps whatever it held before the call. Starting from zero keeps RaiseExceptionIfNecessary from seeing stale garbage on a clean call. Whether the native routine always clears the slot still needs a look, but keeping the initialiser costs nothing and removes the question.

Ordering is the edge case I have to watch. The exception check must stay before any use of intPtr, because unboxing a pointer from a call that threw would read nothing meaningful. The call structure stays as it is: the null-check call on this before each getter's invoke, the virtual lookup, the null argument array, and the unbox-and-copy of the result. In the constructor the result is discarded, as before. Only the argument-passing keyword changes. The same substitution needs to reach every other generated binding that calls il2cpp_runtime_invoke, or the build will still fail somewhere else. I'll search the whole project for the ref form rather than trust the files I've touched.

For verification, the first bar is that the project compiles with no remaining ref exception arguments. Beyond that, a test should construct a SkinLevelData through the managed constructor and confirm that LevelNumber, LevelType and Level return the native values. A second case should pin down that an exception thrown on the native side still surfaces as a managed exception from the getter, rather than being swallowed or leaving a bogus result.